When a context-menu entry such as the Cut item fails to build, because the prefab object is null or its Name, ShortCutKey, Icon or BG parts cannot be found, the failure is logged under the BI category. These are developer diagnostics about broken UI prefabs, not product events, so they clutter whatever consumes BI logs and are hard to find among ordinary runtime messages. The same messages should be reported as informational logs instead, and all menu items should use that same level.

In MenuItemCut's Create(), each fallback branch calls LogHelper.Log with LogHelper.LogType.BI. These branches cover a null obj, a missing Name or ShortCutKey text, and a missing Icon or BG image. The messages are plain diagnostics, such as "修改文本失败 obj中的Name为null". The BI type is probably reserved for analytics-style reporting, so routing prefab errors there mixes noise into that stream. The fix is to pass LogHelper.LogType.Info at each of these call sites and keep the message text exactly as it is, so existing searches on the "## Cs:MenuItemCut" markers still work.

This is not just a local edit. The sibling menu items, including MenuItemDeleteItem and MenuItemCustomAnimation, use the same copied Create() pattern, and they need the same change so the level is consistent. One MenuItemDeleteItem variant logs its ShortCutKey failure at Debug, and a comment next to it says so. Moving that call to Info makes the comment stale, so it needs a look. MenuItemCustomAnimation also logs a BI message when its entry is disabled, and that should become Info as well. I am not changing the LogType enum or LogHelper, only which value these callers pass.

Some conditions are worth knowing when testing. The ShortCutKey failure branch is guarded by "else if (Name == null)", so that message appears only when Name is also null. If Find returns null, the GetComponent call probably throws before any null check runs. A test should capture LogHelper output, build a menu item from a prefab that lacks one component, and assert that the message arrives with LogType.Info and that no BI entry is emitted.